The solver code repeats the same magic numbers in many places. There is a 1e-5 tolerance for rejecting a post-solve correction of a small variable, a 1e-300 floor that stands for zero, and an n + m bound written inline where a precomputed count already exists. These literals are duplicated across several solver classes, so tuning a tolerance means hunting down every copy and risks missing one. I want each of these thresholds defined once and used the same way everywhere. Solver behaviour must not change.

In this file, the post-solve adjustment of small variables recomputes three kinds of value from the dual solution and returns false when the new value differs from the current result by more than a literal 1e-5. The first is the electron amount in metal phases. The second is species in the water-based phase, scaled by the water amount. The third is species in a general phase, scaled by the phase total. Another solver class has the same three checks with the same literal. The sign-flip loop over changesDecomposition also bounds j by n + m, while the sibling file is switching to nm.

I want one named tolerance, EPS_CHANGE_SMALL_VARIABLE_AFTER_SOLVE, to replace the three 1e-5 comparisons in both files. The other files are doing the same for 1e-300 through SolverBase.ZERO_VALUE, and for the unbounded step 1e+100 through UNLIMITED_RESULT. The constant has to hold exactly 1e-5, and the comparison stays a strict greater-than, so acceptance stays the same. The existing comments still say 1e-5. That remains accurate, but it may be worth pointing them at the constant instead.

For the loop bound I assume nm is already computed as n + m. I still need to check where it is set and that n and m do not change between that assignment and this loop. If they did, the iteration range would change. The constant's declaration also needs to sit where both solver classes can reach it, probably a shared base.

A regression test should run a few representative equilibria, including cases with metal and water-based phases. It should confirm that the results and the accept/reject decisions of the small-variable adjustment match the current behaviour.